The fire drinker bug climbs to the wrong height if it returns to hovering before it has ever done a fire dive. Its return target then uses an unset default height rather than its starting hover height. It should always climb back to the height where it started hovering.

At the moment ReturnHover builds targetPoint from the current x and originY, then switches currentState to Fly. The comment there admits the gap: originY is only written when a fire dive starts, so until the first dive it holds its field default, probably zero. That default is unrelated to where the bug was placed. Any path into ReturnHover before a dive sends the bug to that bogus height. Start already records the hover band by setting maxX and minX from the spawn position and hoverRadius.

The simplest fix is to record originY from transform.position.y in Start, next to maxX and minX. The existing assignment at dive start stays as it is. I prefer this to guarding ReturnHover against an unset value, because a float has no clean "unset" state. I still need to check that the dive-start assignment records the same hover height and not some drifted position. I also need to update the comment in ReturnHover.

A test should spawn the bug at a nonzero y and force ReturnHover before any dive. It should then assert that targetPoint.y equals the spawn y.